When the lowest CO2 calibration point has a small flow, the zero-CO2 point that is filled in below it can get a flow below 0.005 or even negative. The fitted curve then gives nonsensical targets near zero CO2. The curve should stay above zero. Also, no extra zero point should be added when one was already measured.

Below the lowest measured point, the code steps down 5 mmHg and 0.03 flow at a time. It adds points while the flow stays above .005 and CO2 stays above 0, then always appends a zero-CO2 point with whatever flow is left. The old comment admits that `done` is never set. With a lowest point of 20 mmHg at 0.02 flow, the start flow is already -0.01. The loop adds nothing, and the zero point goes in at -0.01, which drags the fit below zero at 0 mmHg. If the lowest measured point is already at zero CO2, a second zero point is still appended, and that is probably harmful to the fit.

I'll set `done` up front when `co2Data[0].item1 <= 0`, so no duplicate zero point is added. When the zero point is added, I'll clamp its flow with Math.Max to the same 0.005 floor the loop uses, rather than dropping the point or reworking the stepping. A test should load exactly that 20/0.02 and 40/0.1 calibration and assert that getCO2Target(0) is greater than 0. The comment above the zero-point block also needs rewriting to match.